In the asset check that runs when LoginSession.RuneHR is set, the two strings that gather the user's group IDs and the employee numbers of those groups are called `bb` and `cc`. These names say nothing, so anyone reading or changing the block has to trace it to learn what each holds. Rename them to say what they hold. The behaviour, queries and results must stay exactly the same.

The block reads the distinct GROUP_ID values from EMP_ACS_PROF for the logged-in employee. It prepends each one, followed by a comma, to `bb`. It then splits `bb` on commas and, for each group, reads the distinct EMP_NO values from AGROUP and prepends them to `cc` the same way. Finally it splits `cc` into `asset` to look up the assets. The names `bb` and `cc` hide all of this, and the comment above the inner loop even has to say "into cc" to explain it. I'll rename them `sGroupIds` and `sGroupEmpNos`, keeping the `s` prefix for strings. I won't rename the `empgroup` and `myHR` variables nearby, which keeps the change focused. I also won't touch the concatenation pattern. The trailing empty element after Split is queried as a group name, and the existing comment documents that. Changing it would alter behaviour, which is a separate decision.

Every reference is local to this `if` block: the two declarations, the two prepend statements, the two Split calls, and the comment that names the variable. All of them must be updated together, including the comment, so it stays accurate. Nothing outside the block probably uses these locals, but I'll confirm the block compiles. No test changes are needed. The useful check is that the same set of group names and employee numbers reaches the queries, including the empty trailing entry from each Split.